The online manager has two gaps that crash online play today. Asking for a player's avatar, when it is not handled by the early path, throws NotImplementedException. Showing the lost-connection popup throws as well. The avatar image should load from the player's avatar URL and be reported to listeners as success or failure. The lost-connection case should show the usual error popup, and the caller's callback should run once the popup is closed. Testers also need to point the client at a different game server without rebuilding, using the GAME_SERVER_HOST and GAME_SERVER_PORT environment variables.

Right now `DoWOnlineManager` throws in two places. The avatar request either broadcasts a failed GET_AVATAR report through CDCore and returns, or it falls through to `throw new NotImplementedException()`. `ShowReconnectionPopup` is only a throw. `Init` builds the `ServerConnection` straight from the serialized `ServerHost` and `ServerPort`, so there is no way to change the server at run time. Other parts of the stack are being filled in at the same time: `ServerConnection` is getting real connect, disconnect and reconnect logic, and the serializer is getting request framing. That makes these two throws the next things in the way of an end-to-end online session.

For the avatar I plan a coroutine started from the manager, since it is a MonoBehaviour singleton. It downloads `aPlayer.avatar.image` with WWW and yields until the download finishes. It then broadcasts GET_AVATAR with success taken from an empty `error`, the player's `w_w_w_id`, and the texture, or null on failure. That keeps the same report shape the early-failure branch already uses, so listeners do not change. The popup reuses `GenericPopupScreenInfos` through `Game.ShowScreen`. It uses the existing "oops" title, the Online section's ERROR_DISCONNECT text, `aOnClosed` as the OK callback and no cancel button, because the caller decides what happens after the popup closes.

For configuration I read the environment variables before the connection is constructed. A missing host keeps the serialized value. A missing or non-numeric port leaves `ServerPort` untouched thanks to `int.TryParse`. A null or empty image URL probably just yields a WWW error, which becomes a failed report; I should check that. Tests should pin down three things: a failed download reports false with a null texture, the popup's OK runs the callback, and a bad port value is ignored.